The harness can only build the "Battle" scene, so any code that loads the map or the ad-break screen has nothing to load. The map menus, the shop, the weekly event screens and the ad break cannot be exercised at all. Both scenes need to be buildable the same way the battle scene is. The bootstrap Game object also needs the pieces those scenes expect to find on it: sounds and the animation of rewards flying to the HUD. Finally, the development option should decide whether the game runs in production mode.

Right now the setup path registers one builder, for "Battle", then creates the persistent Game object. That object has only a music AudioSource and an AudioPlayer, and Game is added with no serialized fields. Loading "Map" or "AdBreak" therefore finds no builder. And even with builders in place, the map's menus probably rely on things Game carries, such as a flying-reward animator and the sound objects, which the bootstrap never creates. Game.IsProduction is also never set, so whatever depends on it ignores the Development option.

I'll register "Map" and "AdBreak" next to "Battle", each pointing at the Build method of its own scene class. I'm keeping scene construction in those separate classes instead of growing this file, which stays limited to the bootstrap. In CreateBootstrap I'll add a FlyingRewards child with a RectTransform and a FlyingRewardAnimator. Its iconPrefab gets an Image from a "flying_reward_icon" prefab, and that needs the UnityEngine.UI import. I'll wire the animator into Game's flyingRewardAnimator field through SerializedFields.Set, the same way the music source is handled. SoundObjects.Create(game) has to run before Game is added, in case Game's setup looks for the sounds. Everything is done before SceneObjects.Activate, so no Awake sees a half-wired object.

Game.IsProduction is the inverse of options.Development, and it is set early, before any scene builds. I still need to check that Game reads it as a static. Tests should confirm three things: loading "Map" and "AdBreak" yields their controllers, Game's flyingRewardAnimator is non-null, and IsProduction follows the option.